The pistol fire handler in CrosshairScript is hard to read. The object struck by the raycast is called parentHit, but it is the collider's own object, not a parent. In the hostage branch the hostage is held in a variable named Enemy, with EnemyGun for its hand bone. The grenade coroutine reuses the name hit. Small noise adds to this: a stray double semicolon, and a comment explaining that subtracting -0.5 adds 0.5. I want these names and lines to say what they mean, with gameplay behaviour exactly as it is now, so future fixes to hit detection are less error-prone.

Right now the touch-fire path casts a ray from the touch position. It stores hit.collider.gameObject in a local called parentHit and then branches on it. If the root name contains "Zone", it looks up the root's "Spawn" child and damages the enemy there. It checks for the "HE" tag and for a root named "Dead Body(Clone)" or "Spawn Hostage". It then handles pickups by clone name: CHIM, Heart, Ammo, SandClock and Telephony. It handles the "Bia" tag, and as a fallback it spawns a bullet impact for anything not tagged "Player". None of this logic is wrong. The trouble is that the name parentHit suggests a parent object, when the code already climbs to transform.root explicitly wherever it needs the root. A reader could easily assume the headshot test against "Xg.Co" compares a parent's name. It actually compares the collider's own object's name, and that distinction matters for headshots.

I'll rename parentHit to hitObject throughout the block. That covers the Zone checks, the headshot comparison, the HE grenade trigger, the Dead Body and hostage root checks, and every pickup Destroy call. In the hostage branch, the capitalised local Enemy really holds the hostage, and it shadows the naming style of the lowercase enemy used in the Zone branch just above. I'll rename it to hostage, and EnemyGun to hostageGun. Du stays as it is. It is used the same way in the enemy branch, and renaming it in one branch only would make the two branches diverge.

The double semicolons after Du.parent = null are harmless empty statements, but they look like typos, so I'll drop the extra one in both places. In CreateBomb, pos.z -= -0.5f sat behind a comment that existed only to explain the double negative. Writing pos.z += 0.5f gives the same value and makes the comment unnecessary. The local RaycastHit hit in CreateBomb has the same name as the hit used in the fire handler, so I'll call it throwHit. That keeps searches for hit from mixing the grenade target ray with the gunfire ray.

I considered a bigger cleanup. Caching hitObject.transform.root.Find("Spawn") in a local would remove the repeated lookups, and the string-based detection could be pulled into helper methods. I'm not doing either here. Caching would change where a null reference surfaces if "Spawn" is missing, and helpers would move code around. I want this to be a pure rename with no change in behaviour, matching the same kind of cleanup in HegrenScript (anim to character), ShootArea, MolotovScript and ElementManager. The existing comments warning that renaming prefabs or the "Spawn" child silently breaks hit detection still apply. The string literals themselves must not change.

The edge cases are about equivalence. Every occurrence must be renamed, including the Destroy(hitObject) calls and the Instantiate position for the bird. A missed one would fail to compile rather than misbehave, which is reassuring. The hostage branch still indexes GetChild(0) without a childCount guard. I'm leaving that as it is rather than changing behaviour in a rename. Changing -= -0.5f to += 0.5f is exactly equal in floating point.

Testing should confirm nothing moved. Body shots and headshots on an enemy should still apply gunInfo damage and headShotDame respectively, with HeadShot counted on a headshot kill. A shot hostage should still ragdoll, drop its gun and increment KillHostage. Each pickup should still be destroyed with its effect applied. A thrown grenade should still spawn from the same offset, 0.6 in x, 1.5 in y and 0.5 in z from the player, and aim at the raycast point.